The harness's scene preparation gives hit boxes only to the default skin's animated model, so zombies, which hang on their own skeleton, carry no colliders. Shots and raycasts in zombie matches pass straight through them and no hits register. Both the avatar and the zombie skeletons should get the standing mannequin's hit boxes. Separately, the match observer prints nothing until a match state exists, so the matchmaking wait is invisible in the log. The match searching screen's texts (header, time left, and the map found) should be reported while that screen is up.

PrepareSkin loads the animated model for "default" through ResourceUtility.GetPathForResource. If that model has no BoxCollider yet, it adds one to the named child for each hitBoxDesc entry that belongs to the HumanoidStand mannequin. It also sets layer 12, the local position and rotation from the description, and a HitBox component with the mannequin and hit box type. RaycastManager casts at these. Zombies use a different animation skin, so their skeleton never gets any of this. That is why they cannot be hit.

The fix is to run the same preparation over both skins, "default" and ZombieManager.ZombieAnimation, instead of copying the body. The existing guard has to change shape for this. Today it is an early return when the default model already has colliders. Inside a loop that return would skip the zombie skin whenever the default one was prepared earlier. So the check becomes a per-skin continue, and each model is still prepared only once. The mannequin lookup for HumanoidStand stays outside the loop because it does not depend on the skin. Because I now keep the loaded GameObject rather than its transform, the child lookup goes through skin.transform.Find.

The zombie skeleton has to have children named after every hitBoxType of the standing mannequin. Otherwise Find returns null and the gameObject access throws. I should confirm the bone names match before relying on this. If they don't, a missing child should be skipped rather than crash scene setup. I also assume the zombie animation resource loads. A null from Resources.Load would fail on GetComponentsInChildren, so that path needs a look too. Reusing the standing mannequin's boxes for zombies is an approximation. It is good enough for hit registration, but crouch or other poses are not covered here either.

For the observer, ObserveMatch currently returns immediately when GameMatch.instance or its gamestate is null, so nothing is shown during matchmaking. I'll read the searching screen before that check. If something under "MainMenu/MatchSearchingView*/" exists, I collect HeaderText, TimeLeftText, MapFound/MapNameText and MapFound/MapDescriptionText through TextAt. The wildcard is there because the view's object name probably carries a suffix. I drop empty strings, join the rest with commas, and report the result under "match search". If every text is empty, it reports "none", so the line still shows that the screen is up. Show probably prints only on change, like the other observed values, so the ticking countdown will produce a line per change. That is acceptable for a wait that is short. The header comment on ObserveMatch gets updated to describe this first step.

Related work elsewhere makes the auto server stop setting ReuseAddress on Linux. There the option lets a second process bind the same port, so NewServer never moves on to a free one. That does not touch this file, but it matters for running several harness instances side by side.

A test should start a zombie match and check that shooting a zombie produces a hit or damage marker, where before it produced none. It should call PrepareSkin twice and confirm each skin's hit box children carry exactly one BoxCollider. It should also assert that the default skin is still prepared when the zombie skin already was, and the reverse. For the observer, a run that enters matchmaking should log a "match search" line with the header and time left. The map name should appear once a map is found, and match-state lines should follow as before.